Two faults in the string list control. Pressing the mouse on the line that is already selected, near the bottom of a scrolled list, should leave both the selection and the scroll position alone. And a list that is cleared while scrolled down and then filled again should draw its lines with nothing selected, not stay blank. Both should be covered by the existing list test.

The existing test already scrolls the list so that item 9 is visible, using the private visibility check through reflection. I extend it in two steps. First, I select 9 and send a mouse move and then a mouse down, through reflection, at a point inside the last line, above the bottom edge by half a text height and two pixels. The press should change nothing: SelectedIndex stays 9 and item 9 stays visible. I send the move first because the control probably works out which line is under the mouse in OnMouseMove and then acts on that line in OnMouseDown. The fix itself lives in the control's mouse handling and still needs a look there. It has to keep the view still on a press over a line that is already visible.

Second, I call Clear while still scrolled down, add one item, and check that SelectedIndex is -1. The likely cause of the blank list is scroll state left over from before the clear, so the first visible index points past the single new item. Checking the pixels catches the blank list: I render the control to a bitmap with DrawToBitmap and require at least one pixel that differs from the corner pixel. That catches an empty paint without depending on exact colours. The same control also needs ScrollItemPixel to use float division, so that a list longer than the control is tall in pixels still gets a cursor. Its paint code should also dispose the brushes it creates.